The UI test classes each carry their own copy of the same plumbing. That covers a private helper that runs one SQL statement against the DALDETRO database, the three steps that start the shell as a given user, show it and pump messages, the lookup that finds the module's button by caption, clicks it and picks out the opened form, and the toolbar click. The performance tests, the rule tests and the card-import tests repeat these nearly word for word. I want this written once and shared, with every test's behaviour unchanged, so new screen tests stay short and a fix reaches every test at once.

Today the performance test class defines a private static Sql method. It opens a SqlConnection using TestDb.Connection("DALDETRO") and returns ExecuteScalar. The constructor calls Program.Start with a one-element array holding "tester", then Show, then Application.DoEvents. OpenByButton takes the single frmModuleBase among the shell's MDI children, finds the MButton whose ButtonCaption is "绩效评分", clicks its underlying Button, pumps messages, and takes the single frmPerformance child. Click looks up the MDIToolBar item named "btn" plus the action and clicks it. RuleTests and ImportCardDataTests have the same code, and only the caption, the form type and, in ImportCardDataTests, the user differ.

Nothing is broken. The cost is duplication. Three copies of the same SQL helper and the same shell driving can drift apart. Each new screen test would paste them again. A change such as an extra DoEvents or a different way to locate the toolbar would have to be made in every copy.

TestDb already exists as the static class that owns the connection string, so the SQL helper belongs there as TestDb.Sql("...") with the catalog fixed to DALDETRO, as every copy has it now. Shell driving is a separate concern, so I'm putting it in its own static class, Shell, in the same file. It gets Start(user), which returns the frmMain. It gets a generic OpenByButton<T>(shell, caption) constrained to Form, which returns the single open child of type T. It gets Click(shell, action). I'm not using a base test class. The tests differ in fixture shape: ImportCardDataTests starts the shell per test with a chosen user, while the other two start it in the constructor. Static helpers that take the shell as an argument fit both patterns without forcing a shared lifecycle. That file now needs using directives for SqlClient, Linq, WinForms and the DALDETRO client namespaces.

In this class I keep the thin private wrappers OpenByButton and Click and have them delegate. The test bodies then stay untouched apart from Sql becoming TestDb.Sql. Return values need care. Sql returns object, and the assertions compare boxed decimals such as 88.5m, strings such as "Y", and Convert.ToInt64 on COUNT(*). Because the shared helper still returns ExecuteScalar unchanged, those comparisons behave exactly as before. The ISID check still calls ToString on the result. Ordering matters in the constructor: the DELETE still runs before Msg.ShowBox is swapped and before the shell starts. Dispose is unchanged.

Beyond this file, RuleTests and ImportCardDataTests get the same treatment. In RuleTests, RemoveTestRules now calls TestDb.Sql. In ImportCardDataTests, Open(user) becomes Shell.Start followed by Shell.OpenByButton<frmImportCardData>. ImportCardDataTests still has its own Punches helper, which I leave alone. After the local Sql copies are gone, each test file probably no longer needs System.Data.SqlClient or some of the WinForms and module usings. Whether those can go needs a look at each file's remaining code.

No new test is needed, because this is a pure refactor. The existing suites are the check. The performance save, edit, lock, delete-refusal and conflict-on-save tests, plus the rule and card-import tests, should all pass unchanged. If any of them now fails to find the button or form, or sees a different database value, the shared helpers have changed behaviour and must be brought back in line.